The code that lists saved .rr and .rrc report files builds the Obvibex folder path under roaming application data inline, with a hard-coded backslash. It repeats the same lookup that other parts of the class probably use. Report discovery should use the single shared reports-folder location, so it always looks in the same place as the code that writes those files.

Right now the listing code concatenates Environment.GetFolderPath(ApplicationData) with @"\Obvibex" twice, once for the *.rr search and once for the *.rrc search. Both calls use SearchOption.TopDirectoryOnly. Duplicating that path string means it can drift from wherever the rest of the class saves reports. The literal backslash also ties the code to Windows separators. I am pointing both searches at ReportsFolder instead of writing the path out again. I still need to confirm that ReportsFolder resolves to the same Obvibex folder under ApplicationData. If it does not, existing users' files would silently stop showing up.

Everything else stays as it is. It is still a top-level-only search, and the .rrc paths are still appended after the .rr paths with Array.Resize. The comment that GetFiles throws when the folder is missing still applies. I should check whether ReportsFolder creates the directory, because that would change the failure mode. A test should put .rr and .rrc files in that folder and in a subfolder. It should then assert that only the top-level files come back, with the .rr paths ordered before the .rrc paths.